The month-card purchase test only checks that the gem gain lands somewhere between 1290 and 1305, and its comment describes the split wrongly. It should pin the exact amount the reward now gives, so that any change in how gems are split into items is caught.

After buying "MonthCardFix30" and running the engine for five seconds, the test reads the gem delta and asserts it falls in a range of 1290 to 1305. The comment says the 1300 gems are rounded per item as 15 × 87. A range that loose lets a real change in the drop split go through unnoticed. The actual split is 30 × 43, which gives exactly 1290. Because the rounding happens per item, the total is deterministic, so there is no reason for a tolerance.

I will replace the range with an exact equality against gems + 1290 and correct the comment to say 30 × 43. I am comparing Gems to the expected total instead of comparing the difference, so a failure prints both real values. The surrounding checks stay as they are: CanBuy is false, RMBCount is 30, and the later BtnTake step starts again from the current Gems. If drop_draw_max or the per-item rounding changes later, this assertion should fail, and that failure is exactly what the tighter check is meant to give.